Several places decide whether a game is PC or Android by comparing GameDevice against bare 0 and 1. These magic numbers are unclear and can drift from the device type the net service defines. The checks should use that shared device-type definition, with behaviour unchanged.

In the navigation handler, the main window picks PCGameDetailPage when the page being navigated to is the PC detail page and the current game's GameDevice equals 0. Elsewhere, 1 means Android when choosing the BI terminal and the detail page. The game-detail view model treats anything other than 0 as Android. Nothing in these literals shows they belong to the AccDeviceType enum in opaccelerlib.NetService.Model. I'll replace them with casts of AccDeviceType.PC and AccDeviceType.android to int, which keeps the int comparison against GameDevice.

This only holds if PC is 0 and android is 1 in that enum, and I still need to check that before relying on it. The null-conditional stays as it is: a null CurrentGameInfo still fails the equality here and still counts as "not PC" in the view model. Adding the model namespace is the only other edit in this file. A test should confirm that a PC game still lands on PCGameDetailPage and an Android game on GameDetailPage.